The rules for which adhoc query conditions apply to text columns versus number or date columns are written out twice: once where the condition dropdowns are filled, and again where a saved condition is validated. If one copy changes and the other does not, the UI can offer conditions that validation then rejects, or the reverse. There should be one definition that both places follow.

Today the dropdown code filters the AdhocCondition values with two inline expressions. For text columns it keeps conditions below IsMultipleOf, except DaysBeyond, plus None. For other columns it keeps conditions up to IsBetween, or at or above DaysBeyond, plus None. The validation code picks between those same two expressions using AdhocTypes.IsText(type). The logic is identical in both places, so it can only drift if the copies are edited separately. I'll move it into AdhocTypes next to IsText, as a static method that takes a text flag and the condition. Both places then call it: the dropdown branches pass a literal true or false, and validation passes the IsText result.

The behaviour has to stay exactly the same. The operator precedence matters here, because the && binds before the ||, and None must be allowed in both branches. The Timestamp/IsMultipleOf exclusion is only in validation, so it stays there. A test should check each AdhocCondition value against both branches, including None, DaysBeyond, IsMultipleOf and IsBetween at the edges.